In the demo version, when a third book is refused for a pupil, it is still counted as lent. Its lending counters and the discount stay raised even though it never reaches the pupil's list. A refused book should leave the data untouched.

Inside the `if (ask)` branch, the code first raises the "ausleihstatus" field for the book in the books dataset and the other counters, then calls `UpdateRabatt()`. Only after that does it check `!core.Registred` and whether "bücherliste" already holds two or more rows. On refusal it shows "In der Demoversion können Sie nur zwei Bücher ausleihen." and continues. By then the counters have already moved, so a book that is never added to the list still counts as lent. The problem is purely the order of the steps.

I'll move the same check ahead of the `if (ask)` block and guard it with `ask`, so it applies in exactly the cases it did before and nothing is raised for a refused book. Undoing the increments after a refusal would also work, but it is more fragile because every counter and the discount would have to be reverted. When `ask` is false, the behaviour stays the same. A test in demo mode should lend two books and then try a third. It should confirm that the message appears, the list keeps two rows, and the third book's lent status and the discount are unchanged.